The tarrajeo MCP tests build the "Tarrajeo 15 mm" wall type (a template wall duplicated with its first layer set to 15 mm) in two separate places: once inside the shared model-building lambda and again inline in the test that places a column. The two copies can drift, and the shared one duplicates from a local `tipo` instead of the template's first wall type. I want that wall type defined in exactly one place and reused by both setups. The tests should behave the same as before.

Right now the shared model lambda ends by duplicating `tipo` into "Tarrajeo 15 mm", narrowing layer 0 to 0.015 / Pie, writing the compound structure back and then returning `abajo`. The column test calls `s.Modelar` with its own lambda. That lambda does the same steps, except it duplicates `Todos<WallType>(d)[0]` and returns the wall type. This is plain copy-paste, and already the source type differs between the two copies.

I'll move this into a static helper `TipoTarrajeo(Document d)` that returns the `WallType`. It always duplicates `Todos<WallType>(d)[0]`, the first wall type in the template. Because it has the same shape as the delegate `Modelar` expects, the column test can pass it in as a method group, `s.Modelar(TipoTarrajeo)`. The shared lambda calls it for its side effect and still returns `abajo`. I prefer this to keeping `tipo` as the source inside the helper, because then the helper would need an extra parameter and could no longer be passed as a method group.

One case needs checking. If `tipo` in the shared setup is not the same as the first wall type, the tarrajeo layers built there would now come from a different base. I need to confirm `tipo` is itself `Todos<WallType>(d)[0]`, or at least that only layer 0's width matters to the assertions. Duplicating by name inside the same document still works once per model. The existing `Traza`-based expectations should keep passing unchanged, and that is enough to pin the refactor down.